The job server manager misbehaves in three ways. Disabling a server through SetJobServerEnabled reports failure even when it succeeds. A server that is removed and then added again before the next update pass ends up unregistered. Callers can briefly lock a stale list while Update swaps it. Registration state should stay consistent and return values should be accurate.

Today SetJobServerEnabled ends with `return enabled`, so a successful disable always reports false. I want success to report true. Calling it again on an already-disabled server should still report false, probably through the existing path for when nothing is modified, which I still need to check. The lock is the `registeredJobServers` list itself. Update replaces that list, so two threads can lock different instances, and Add or Remove can race with the queue copy. A dedicated readonly lock object that is never replaced is simpler than trying to make every path re-read the field. Every `lock (registeredJobServers)` has to move to it.

Update copies both queues, then applies all adds before all removes. A remove followed by an add for the same endpoint within one pass therefore deletes the server it just added. Applying the removes first matches the order the calls arrived in. The test should pin down three things: a first disable returns true and a second returns false, and a server removed and re-added before the next pass stays registered and reaches Available.